The shared geometry and model library that the painters consume now lives under the Dravarix.Habitus namespace, not Ibw.Habitus. The BricsCAD painter and the other CAD painters still refer to the old namespace, so they no longer build against the library. They need to compile against the renamed library with no change in behaviour.

The BricsCAD painter imports Ibw.Habitus.Geometry, Ibw.Habitus.Geometry.Curves and Ibw.Habitus.Model.Primitives, and it pulls in DishData members through a static import of the same namespace. It also names Ibw.Habitus.Geometry.Arc in full in the Torus signature, probably to keep it apart from a Teigha or BricsCAD Arc. The types themselves are the same; only their namespace has moved to Dravarix.Habitus. So this is a mechanical rename. I keep the fully qualified Arc rather than adding an alias, because it is the only such spot in this file and an alias would add an import the file does not need.

The same rename has to reach the AutoCAD, AutoCAD3D, Tekla and core Painter files. Those files use aliases such as Point2D, Vector2D, Orientation, IGeometry and HabVector, fully qualified parameter types, and a cref in an XML doc comment that the compiler will not catch as a hard error. After the change I will search for any leftover "Ibw.Habitus", including project references. The check is that every painter builds, with a quick smoke render of a torus and a dish to confirm behaviour has not changed.